In the reader's main window, the "My Books" and "search" menu items do nothing when clicked. Clicking them should open the My Books window and prompt for a search term, as the matching handlers are meant to, so users can reach these features from the menu.

The two subs, mnuMyBooks_Click and mnuGetSearchTerm_Click, exist in the partial frmMain class with the standard sender and EventArgs signature. Neither carries a Handles clause, and probably nothing wires them up with AddHandler either, so no menu item raises them. mnuMyBooks_Click lazily creates the MyBooks form and reuses it on later openings, and mnuGetSearchTerm_Click calls GetSearchTerm. Both bodies look sound; only the hookup is missing. The same gap appears elsewhere in the form: mnuFindNext, mnuFindPrevious, mnuGoto, mnuHelp and mnuReadFromClipboard need Handles clauses too.

I'll add Handles ToolStripMenuItem33.Click and Handles ToolStripMenuItem17.Click. The designer names are generic, so I still need to confirm in the designer that item 33 is My Books and item 17 is the search entry. I prefer a declarative Handles clause over AddHandler in the constructor, because it matches the tsmEraseAllBookmarks pattern already used in this form. A test should click each item and check that the MyBooks form appears, reused on a second click, and that the search prompt opens.